The ZenteTo widgets are being adjusted so they compile cleanly while jQueryUI package members are also brought into scope. The dialog widget's help-link branch must keep registering the zenteto-dialog stylesheet through the framework's own UI CSS helper, not a same-named member elsewhere.

Inside the Jallavik.Cms.Framework.UI.Controls.ZenteTo.Widgets namespace, the dialog calls a bare `Css.Register` when `HelpLink` is non-empty. It passes `CssResolver.UIPath` plus the zenteto-dialog.css path, then builds the help anchor markup. Other widgets are getting a `using static` for `Packages.jQuery.jQueryUI`. That import can probably pull in nested members whose simple names clash with framework types. The radio-list code already has to write `ZenteTo.Button` for that reason. A bare `Css` can then bind to the wrong thing or become ambiguous, depending on what this file imports.

I qualify the call as `UI.Css.Register`. From inside this namespace, `UI` resolves to the enclosing Jallavik.Cms.Framework.UI namespace, which pins the call to the framework helper. It also matches how FileUpload and the captcha now call `UI.Css` and `UI.JavaScript`. I could drop the static import or add an alias, but other code likely relies on the jQueryUI members, so explicit qualification is the smaller change.

The stylesheet path and the `HelpLink` condition stay as they are. A test should check two things: with `HelpLink` set, zenteto-dialog.css is registered once; with it empty, nothing is registered.